The gold and level texts on the results banner have very generic object names. Anything that finds a UI text by name across the whole scene, such as the new arena tests, can hit the wrong element. These two texts need names that are unique and say clearly what they show.

When the results menu is built, `Stat(menu.BannerWithStats, "Gold")` creates the gold text and `Kit.Tmp("Level", ...)` creates the level text. The killed, experience and score stats keep their names. The arena tests read text with a helper that searches every root object's `Graphic`s, including inactive ones, and takes the first `Text` or `TextMeshProUGUI` whose name matches. A bare "Gold" or "Level" probably also names some other HUD or menu element. If so, a lookup could quietly read the wrong text and pass or fail for the wrong reason.

I could instead scope the test lookup to the banner. But a name that is unambiguous across the whole scene helps every lookup, so I'm renaming them to "GoldEarned" and "GladiatorLevel". I still need to search the project for anything else that finds these objects by their old names. A test should read `Text("GoldEarned")` and `Text("GladiatorLevel")` after a wave ends and check that the values match the gold earned and the hero's level.